Drawing2.Add merges every open polyline into the previous entity whenever it starts where that one ends. Only the Lines tool should chain its clicked segments into one polyline. Today, if a line is drawn with the single-line tool starting at the end of the last line, it silently becomes part of that earlier entity. Each such line should remain a separate entity.

Drawing2.Add currently appends a new open polyline to the last entity when four things hold: that entity is an open E2Pline on the current layer, the new polyline is not closed, and last.P2 equals pline.P1. Otherwise it adds a fresh E2Pline. The merge is meant for ConnectedLinesMaker, which builds a chain one click at a time and relies on the true return value to learn that the chain has closed. Because Add applies the merge to every caller, LineMaker and probably other tools that call Add get chained without asking for it. I'm adding an optional chain parameter that defaults to false and makes the merge conditional on it. The default keeps other callers separate without touching them. Only ConnectedLinesMaker passes true, and the existing DrawToolTests chain test has to pass true as well to keep checking closure and area.

The alternative is to decide in each tool whether to merge. That would duplicate the layer, endpoint and closure checks, so a flag on Add is simpler. A new test should run LineMaker twice: first from (0,0) with a vector of (50,0), then from (50,0) with a vector of (0,40). It should assert two entities with perimeters 50 and 40, not one merged polyline.